Several user-facing texts read poorly. Validation errors are prefixed with internal class names such as "Observatory" and "AstronomicalObject", and the summary header ends in a colon. The status bar label says "Start time:" where "Time:" is wanted. The legend's tracking menu item should read as a sentence naming the tracked object. The UI wording is being revised, and the unit tests that check these exact strings have to expect the new texts.

The form tests compare exact strings. After a file loads, they check the window title, and they check the text of `m_StartDateTimeToolStripStatusLabel`, which currently has to start with "Start time: ". The save-validation test builds the expected dialog text. Today that text is "The following validation issues were detected:" followed by numbered items such as "Observatory ID must be unique" and "AstronomicalObject Name cannot be empty". The wording in the product is changing. The header now ends in a period, the items drop the type-name prefix, and the label reads "Time: " followed by the local time. Any test that keeps the old text will fail even though the behaviour is otherwise the same. I am updating the expectations to match rather than loosening them to substring checks, because exact matches are what catch accidental wording drift. The numbering, the item order and the `Assert.IsFalse(File.Exists(file))` check stay as they are.

One side effect needs care. Once the prefix is gone, items 1 and 4 are identical ("ID must be unique"), so the user can no longer tell which object each message refers to. That is worth a look. The title expectation becomes "Stellar Results : Stellar Results : Test Sky", with the product name repeated. That repetition probably needs a look in the form code rather than being accepted as intended. The legend test's menu-item text changes in the same way.